The shared enums in SmartFrame.Basic still carry many legacy alias members. Examples are PARAMETER_WRITE, COMMAND_WRITE, GetRequest and CtrlRequest on RequestTypes, and Void, OK and WrongValueType on Responses. Each alias points at a canonical member such as Param_Set_Parameter, Cmd, NoResponse or Succes. Having two names for the same value makes code harder to read and search. It also invites mismatches such as a switch that lists both names for one case. We want the aliases gone and every caller using the canonical names, with the behaviour left exactly as it is now.

The SMS command view converts in both directions between SMSInterfaceUtils.RequestTypes and its own MessageType. It maps COMMAND_WRITE to Command, PARAMETER_READ to ParameterRead, PARAMETER_WRITEREAD to ParameterWriteRead and PARAMETER_WRITE_READ_AND_NOTIFY to Status. In the reverse direction it falls back to PARAMETER_WRITE. When it builds an InstructionBody, it sets Response to Responses.Void and compares the result of SetValue against Responses.OK. It also logs at SwitchLevel.Basic. The enum cleanup removes the aliases COMMAND_WRITE, PARAMETER_READ, PARAMETER_WRITE, Void and OK, so this file stops compiling until its references move to the canonical members.

The replacements follow the alias definitions that are being deleted. COMMAND_WRITE was Cmd, PARAMETER_READ was Param_Get_Parameter, PARAMETER_WRITE was Param_Set_Parameter, Void was NoResponse and OK was Succes. Each alias has the same underlying value as its target, so both mappings and the SetValue check behave exactly as before. PARAMETER_WRITEREAD and PARAMETER_WRITE_READ_AND_NOTIFY stay unchanged. In the hunks shown, PARAMETER_WRITEREAD = 8 remains in the enum as its own member, and neither it nor PARAMETER_WRITE_READ_AND_NOTIFY is in the removed alias list.

The logging call is less clear-cut. SwitchLevel.Basic goes away, and the log call uses SwitchLevel.Info in its place. That enum's definition is not in the part of the cleanup I have open, so I still need to check that Info carries the same value as Basic. Otherwise the log filtering changes behaviour. I could have kept the aliases and marked them [Obsolete] rather than touching callers. But the goal is a single name per value, and the other modules are being moved to canonical names in the same sweep. That includes the DataPro commander, which also switches to Err_Type and the INSTR_* data types, and the tests, which move to SyncType.NewData and SyncType.SFCommand. Leaving this file on aliases would just break the build.

A test should pin down that the two request-mapping functions are still inverses for Command and ParameterRead. It should check that ParameterWrite and ParameterWriteRead both map to PARAMETER_WRITEREAD, and that an unrecognised MessageType still falls back to the parameter-set request. It should also cover the instruction-body conversion. A valid ParValue should still produce a body with Response NoResponse, and an unparseable value, where SetValue does not return Succes, should still give null. The rest of the project also needs a search for any remaining uses of the removed names.